Two download routines in the Dorlavio namespace give their WebClient cryptic, mismatched local names: "wdc" for the manual download and "webdd" for the user profile download. Both blocks do the same job, so the variables should share one clear name. This makes the code easier to read and keeps it consistent. Behaviour must not change.

Two blocks follow the same pattern. After NetworkInfo.CheckForInternetConnection() succeeds, each creates a WebClient in a using statement, sets its Proxy to null, builds a Uri from a resource URL (ManualFileUrl or UserProfileFileUrl), logs the URL and save address, and calls DownloadFile inside a try/catch. Apart from the resource URL, the save path and the exception variable name, the other difference between them is the local variable name: "wdc" in one and "webdd" in the other. Neither name says what the object is. I'm renaming both to "webclient" so the two blocks read the same and the name describes the type.

This is purely a rename inside each using scope, so every use within each block has to change with its declaration. That means the Proxy assignment and the DownloadFile call in each. Each variable is local to its using block, so giving both the same name causes no conflict. I'm not pulling the shared logic into a helper here. That would be a bigger change than tidying names. No behaviour changes, so existing download behaviour, including the catch paths, should stay as it is, and a successful build is the main check.